In comparison graphs, each record's curve and marker is meant to be drawn in the same colour as that record's number in the comparison reports, so readers can match curves to the record list. Today the graph code keeps its own private copy of the colour list, separate from the one the PDF report uses. The two copies only agree while someone remembers to edit both. If one changes, graphs and reports quietly disagree. The graph should take its record colours from the same source as the PDF comparison report, so the two cannot drift apart.

Graph holds a private static RecordColours array of hex strings. The comparison code indexes into it in two places. The curve loop uses curve.DeviceIndex modulo the array length when recordColours is set, and falls back to the profile's sensor RGB otherwise. The marker loop over devices uses i modulo the length and falls back to MarkerColour. The doc comment on that array says it is the same series as PdfElementGenerator.RecordColours and ReportEditorExporterCompare.Colors. That is the problem: the equality is only a promise in a comment, not something the code enforces.

I will delete the private array and index PdfElementGenerator.RecordColours directly, adding a using for TempCentre.DeviceManage.ReportService. I could instead move the list into a new shared helper that both sides reference. That touches the report code as well, and the report's array already exists and is already the reference the comment points to, so pointing the graph at it is the smallest step. It only works if PdfElementGenerator.RecordColours is reachable from here as a static string array. I need to confirm its accessibility and type, and check that GraphHelper referencing ReportService does not create an awkward dependency. ReportEditorExporterCompare.Colors stays a separate list; it probably deserves the same treatment later, but that is outside this file.

Before relying on the report's array, I want to compare its entries and order with the local copy. If they differ in any entry, existing graphs will change colour, even though the change is meant to remove duplication. The modulo wrap keeps working for any non-zero length, and I use the shared array's own Length for the wrap so it stays correct if the list grows. The array is a mutable static, so sharing it means a write anywhere would affect both outputs. Nothing here writes to it. The non-record fallback paths are untouched.

A test should check that with recordColours enabled, the curve for device index n and the marker for device n both get OxyColor.Parse of the report array's entry at n modulo its length. It should also cover an index past the end to exercise the wrap, and should confirm that with recordColours off the profile and marker colours are still used.